Importing reports (greinargerðir) into an afhending through the import window is unreliable in a few ways. If I confirm a record, look at another node in the tree and come back, the next confirm probably acts on a record other than the one on screen. Files ending in upper-case .PDF or .XML are silently skipped. Nodes built from the whole collection can fail with an error, and in outer mode the existence check reads the wrong table. Repeated confirms and mixed file selections should leave one correct record, with the afhending itself untouched.

The import window keeps a current record in its `skrá` field, and the confirm button acts on that. When a tree node is selected whose `Auðkenni` matches an already confirmed record, the handler shows that record in `uclSkráning1` and returns, but never points `skrá` at it. So after moving to another node and back, the editor shows the confirmed A-2 record while `skrá` probably still refers to whatever was handled last. A further confirm then writes the edits elsewhere, or creates a second web row for A-2. The fix is to assign `this.skrá = skrá` right before showing it. That is smaller than rebuilding the record from the table on every selection, and it keeps the already confirmed object and its ID.

The file-type checks are case-sensitive in two places. In `m_btnSækja_Click` the loop tests `EndsWith("pdf")`, so a path ending in .PDF adds no row, even though the dialog's filter lets such files through. When a node is filled, `EndsWith(".pdf")` decides between reading a PDF and treating the path as an XML form1_Id. An upper-case PDF would therefore be misread as an XML id. Both checks should use `StringComparison.OrdinalIgnoreCase`. The XML branch of the loop needs the same look, since it probably has the same case-sensitive test.

The lookup of the stored row for a node also has two faults. In the branch for ritskoðun values other than 'læst' and 'opið', `erFlokkurHer` is taken from `m_dtInnra` while the data view reads `m_dtYtri`, so existence is decided against the wrong table. Separately, a node built from 'Sjá allt safn' may have no row in the filtered table, and then `Rows[0]` throws. I'll select from the same table that is read. When nothing matches, I'll build the view from `m_dtInnraAllt` or `m_dtYtriAllt` instead. I'm not widening the lookup to the whole-collection table always, because the filtered table is what the window normally reflects. `Rows[0]` can still throw if neither table has the auðkenni. That case should not arise from the tree, but the comment should say so.

Edge cases matter here. Confirming the same record twice in a row must update it, not duplicate it. Confirming after a detour through the parent node must hit A-2. Mixed selections, where a PDF comes with unrelated XML files such as an exported geymsluskrá and a skjalamyndari description, must not break the PDF's matching to A2. Confirming the afhending node before importing must leave its fields as they were, so the root's InnriSkipan stays empty.

The existing test selects only the PDF and confirms once. I'll extend it to select the PDF together with two other XML files: a FMPDSORESULT export and a Lysing document. It will confirm the shown afhending first, then confirm A-2 with one language value and again with another. It will check that the editor still shows the second value, then switch to the A node and back, set a third value and confirm. The status label should then start with "Innri: 2 af", counting the root and A-2.

After "confirm all", the inner and web records for A-2 should both carry the third language. There should be a single web row for A-2, and the web record's `TilheyrirSkráningu` should equal the web ID of the A node. The root record should still have an empty InnriSkipan. Between them, these assertions pin down both the record-identity fix and the claim that importing does not alter the afhending itself.